The mapping builder's fluent method is spelled `AdDbMap`, which reads like a typo and makes the model mapping code confusing to read and search. Callers should use the correctly spelled `AddDbMap` name when declaring column mappings (key, identity, length) for models like OctopusIntegration. The mappings must behave exactly as they do today.

Right now the DbMap method for OctopusIntegration builds a DbMapping<OctopusIntegration> with chained AdDbMap calls. It marks IntegrationID as an identity primary key and gives the name and form-name columns a length of 250. IntegrationData gets -1, which probably means no length limit. Then it returns dbMap.liste. The problem is only the misspelled method name. The same spelling is used in every model under the Designer namespace: HataGunluguRpt, OctopusParams, OctopusProject, OctopusFormTypes, OctopodChats and OctopodChatsGroups, OctopusMailLogs, and the view model. So the rename has to reach all of them together, or the build breaks.

I'm renaming the calls at each site and keeping every MapList argument exactly as it is. I'm not adding a wrapper next to the old name, because that would leave both spellings in use. The method itself, which probably lives in TELLERA.Repository.DbMapping, still needs a look to confirm it is renamed with the same fluent signature. A good test is that each DbMap still returns the same list of mappings, with the same key, identity and length values, as before the rename.